The shared cross-context bootstrap still binds the game's analytics performance funnel as a singleton. Because of that, the common setup pulls in the gin rummy analytics namespace. The shared context should register only general services and the tutorial signals, with no dependency on analytics.

Right now this context binds INetworkService and IDiskCache, then binds AppPerformanceFunnel as a cross-context singleton next to HideTutorialSignal and DisplayPlayNowTutorialSignal. The funnel binding is the only reason the file imports net.fendenor.ginrummy.analytics. That ties the gaminglib-level bootstrap to one game's analytics type. I'm dropping the binding and the using directive, and leaving the network, cache and tutorial signal bindings exactly as they are.

The risk is injection. Anything still marked [Inject] for AppPerformanceFunnel will fail to resolve at runtime unless it gets bound somewhere else. I still need to search the project for consumers. If any remain, I either remove them or move the binding into the game's own context, whichever matches why the funnel is being pulled out of here. A good test is to boot the context and confirm that INetworkService, IDiskCache and both tutorial signals still resolve as singletons across contexts. The same boot run should raise no unresolved-binding errors from the remaining injections.